The test host scene is missing the equipment and hero screens. It has no list for managing owned equips, no picker for choosing a hero's equip, no equip store, no hero battle list and no hero list, and the pool has no equip or hero rows. Any test that opens these screens therefore fails before it checks anything. The host should stand up every one of these panels under the canvas and pool both kinds of row, so that tests can drive filtering, equipping, buying and levelling the same way they already drive the other panels.

The host currently builds its scene from components. It creates the UI layers, BattleField and ResourceManager, and then a Canvas with the title, TopPanel, the options panel and FadeInOutPanel. WorldManager comes last. Outside the scene it sets up a few prefabs by path and pools CreatureSprite, CreatureUI, DamageText and DungeonMapItem. Child builds a sub-object for each public field and fills that object's fields the same way. The new equip and hero tests look these screens up with Host.Find, call EquipSelectionList.Show, and spawn rows through PoolingSystem. None of those objects exist yet, so the tests cannot reach them.

I'll build the five panels under the canvas with Build, so the generic field filler gives them their children. Each panel also needs a little wiring that the filler can't infer. EquipManageList needs a Text on noEquipPanel and one button per value of EquipTypeButton.Type. Each button gets a Text and an Active image and is added to typeButtons with its type set. The tests index six buttons and read their counts, so the buttons must follow enum order. EquipSelectionList gets a Text on noEquipPanel and is built inactive, because the test expects it hidden until Show and hidden again after Escape. HeroBattleList gets three gapToggles under one ToggleGroup. HeroList gets two tabs under a ToggleGroup, each with a Text, and the first tab is turned on so the list starts on a real tab. I could load these screens as prefabs the way MFMsgBox and EquipCard are loaded. But building them keeps them under the same field-filling rules as the rest of the canvas, and they probably have no test prefab path anyway.

These lists scroll, and the filler would leave a ScrollRect with no content. Rows parented to a null content would then fail. So Child should give any ScrollRect it creates a "content" RectTransform child and assign it. This is the one general change, and it only applies when the built child actually has a ScrollRect, so the panels that already exist should see no difference.

I'll move WorldManager ahead of the Canvas. The new panels probably reach into world or player state when they are enabled, for example to count equips or to read the heroes when the manage list reopens. With WorldManager built last, that lookup could run before the object exists. Building it first avoids that order dependence. The other panels should not care, but that needs a look.

EquipListItem and HeroListItem join the pooled types. EquipListItem.Create and HeroListItem.PopItemInPool pull them from the pool by type name, which matches how the loop registers them. The shared skillImages count goes into every pooled type. I expect it to be ignored where no such field exists, but that still needs checking for the two new rows.

The tests should pin down several behaviours. The manage list starts on new, unopened weapons, its per-type counts appear on the buttons in enum order, and the pet type shows pieces. An empty type shows its message. Adding or removing an equip updates the rows and the count, and tapping a new equip moves it out of New and opens its card. The selection list shows the worn piece first, equips the one tapped, closes, and closes on Escape. The store's rows match Player.main.equipsInStore. If any panel fails to build, these tests fail at Host.Find rather than at their assertions.